An object or robot that follows a reference system jumps or turns the moment the scene starts if that frame was placed already rotated. A frame that is rotated but never moves should leave its followers exactly where they were set up. Only the frame's turning after the start should carry them around. Today, level designers cannot place frames at any heading they choose.

Both followers call RotateAround with the frame's absolute eulerAngles.y. So a frame authored at 90° spins its riders by 90° from the first frame. In RobotSmoothMotion it is worse whenever itween_dummy is null. Nothing resets the pose there, so the turn is applied again every update and builds up. My fix is to record the frame's yaw in Start and rotate by the difference. I keep working in yaw alone, not with a full quaternion delta or parenting, because the code already ignores pitch and roll on purpose. For the robot without a dummy, I rebuild the pose from the start position plus the frame's offset before rotating, so the turn cannot pile up. Wrap-around is fine: -90° reads back as 270°, and 0 minus 270 gives the same turn as +90. While in the robot, I also make destroy_robot run only once and remove the dummy.

The tests should show two things. First, a still frame turned 90° leaves the robot's path points where they were. Second, a rider under a frame at -90° starts at (5,0,0). After the frame moves to (0,0,3) and turns to 0, the rider ends at (0,0,-2).